Screens set the detail type to values such as Grid, Edit, Input, Borderless, ROW and Type1, but the detail-orientation enum only knows vertical and horizontal (plus the aliases Length and Normal). Those screens fail to compile or load. The enum should accept these names, and RowList should lay them out vertically.

MeisaiType currently has only 縦明細 = 0 and 横明細 = 1, with Length and Normal as aliases of 縦明細. The screens assign Grid, Edit, Input, Borderless, ROW and Type1. These names are not members, so the assignments cannot resolve. I could map each one to 縦明細 as another alias, the way Length and Normal are done. I am giving them their own values, 2 through 7, so that the type a screen chose stays distinguishable if it ever matters. The cost is that code which compares against 縦明細 will no longer match them. RowList's layout therefore needs checking: it should treat everything other than 横明細 as vertical. I am updating the summary to say it describes kinds, not just orientations, and to state that layout rule.

The designer also adds cells in bulk to RowList.MeisaiCells and similar collections, so those Collection<Cell> and Collection<FixedCell> instances need an AddRange. A test should confirm that each new value produces a vertical layout in RowList. It should also confirm that 横明細 still lays out horizontally and that Length and Normal still equal 縦明細.